In the snap scroller's per-item update, the scale calculation reads from a variable named `ratio2`, which says nothing about its purpose. It sits beside the alpha `ratio` and looks like a leftover. I want it given a descriptive name so the alpha and scale logic are easy to tell apart. Behaviour must stay exactly the same.

Inside the loop that sets up each visible item, the code computes `ratio` from `dist` against `topY` or `bottomY`. It uses that value to set `itemsCanvasGroup[i].alpha`, clamped between `minAlpha` and 1. It then computes `ratio2` with the same expression and uses it to drive `localScale`, clamped between `minScale` and 1. The name `ratio2` hides that this value feeds the scale. A reader could take it for a second, different formula. I will rename it to `scaleRatio` at its declaration and at its one use in the `localScale` line.

I considered reusing `ratio` for the scale, since the two expressions are identical. I am keeping the separate variable for now. Scale and alpha may need to diverge later, and a separate value keeps that easy. The change is local, so nothing else needs updating. No new test is needed beyond checking that alpha and scale per item stay the same. For example, per the existing comment, a ratio of 0.5 should still give a scale of 0.75.